Tests that run the UI under the dialog-closing timer cannot tell whether any window popped up, or how many. A test that the trial export is turned away needs to confirm that exactly one message was shown and that no export folder was created. Today it can check only the folder.

On each tick, the CloseDialogs timer walks Application.OpenForms and skips frmMain. For every other window, it clicks the button whose text matches szAnswer, or else closes or hides the window. It leaves no trace of what it dealt with, so a test only sees side effects. I'll add a public integer, Seen, to the Dialogs module and increment it for every non-main form the tick handles, before the answer is looked up. That way clicked, closed and hidden windows all count. Returning a count from CloseDialogs itself doesn't fit, because it already returns the timer and the work happens later in the tick.

Edge cases: a window that survives into the next tick is counted again. Message boxes that get clicked or closed are probably gone by then, but a hidden reused dialog should be checked. The field is shared state, so each test must reset it to zero before starting the timer. It's worth checking whether these WinForms tests can run in parallel. The new test sets trial mode, calls ButtonExport_Click, and asserts that Seen equals 1 and that the export folder does not exist.